This file holding part of MelroliaExportForm no longer lines up with the shared helpers and types it calls. The logging, DPI scaling, cursor, menu icon, element id, library save, block dialog, block item and insert event APIs now go by different names, so the form's calls no longer match them. Each partial file also repeats the same class-level attributes, which collide across the split declarations. The text library handlers (drag and drop, context menus, add, edit and delete, preview images) should build and behave exactly as they do today, with the attributes no longer repeated in every part.

This partial file of MelroliaExportForm covers the text library side of the form. It walks HtmlElement parents looking for an email-related id prefix, sets drag insert markers, adds a block to the text library through Document.AddLibooToTextLibrary, builds the page context menu with three icon items, starts drags with a custom cursor, highlights and edits or deletes library entries, and swaps the standard-view preview images on hover. Almost every handler catches exceptions and passes them to AppUtilities.WriteError along with a StringTable message id and False. The logic is sound. What has gone stale is the names it calls.

The shared helpers have been renamed, and the sibling partial files are moving to the new names. The mapping I need here: WriteError becomes LogError, GetScaledBitmap becomes RenderMenuIcon, DpiScaler.ScaleDpi becomes DpiScaler.Scale, CursorHelper.GetMoveCursor becomes CreateGrabCursor, ElementHelper.GetCleanElementId becomes GetElementId, and AppUtilities.SaveToFileXML becomes SaveLibraryData. Three types also change. The return of AddLibooToTextLibrary is an HtmlBlock rather than a BlockEntry. The add/edit dialog is BlockPropertiesForm rather than BlockLibraryDialog. The drag marker handler takes StyleModel.InsertEventArgs instead of ItemIndexArgs. That handler's parameter type has to match the event it is wired to, or the AddHandler or Handles elsewhere stops compiling. I should confirm the event now declares InsertEventArgs.

The top of the file has a second problem. ComVisible, DesignerGenerated and a PermissionSet demand sit on this partial declaration, and the other partial files repeat them. Attributes on partial declarations merge into one class, so the repeats are probably what collides. I'm dropping them from this part, as the siblings will. One thing still needs checking. The form deals with HtmlElement, so if it is used as a WebBrowser scripting object it may still need ComVisible declared once on some part. I'll look at the designer file and the remaining partials before deciding whether one declaration keeps it.

I'm doing the obvious thing and renaming call sites in place, with the same argument lists. The alternative the code suggests is leaving forwarding shims under the old names in AppUtilities, DpiScaler and CursorHelper. But the sibling partials are switching over too, and keeping two names for each helper would leave the form half-migrated. Arguments stay exactly the same: message ids, the False flag, the RotateNoneFlipNone and 0.0F icon parameters, and the m_iHighlightPenSize inflate plus the extra scaled pixel on width and height. That way behaviour can't drift. I do need to check that DpiScaler.Scale has an Integer overload returning Integer, because Rect.Inflate and the += on Width and Height need integers. I also need to check that the HtmlBlock returned by AddLibooToTextLibrary still supports the Is Nothing check and any members used after it.

For edge cases, the parent walk still stops either at a null parent or at the first id starting with string 61144. GetElementId must handle elements with no id the way the old helper did; if it returns Nothing, StartsWith throws. The delete path still saves library data before removing the folder under AppUtilities.LibraryFolder, and that order stays. The rest of the form, including the button preview handlers at the end of this file and any other partials, probably still call old names too, so I'll search the project for each one.

For verification, the first check is that the project builds with the attributes declared at most once. After that, a test or manual pass should confirm several things. Exceptions in these handlers still reach the log with the same message ids. The context menu shows three icons at ImageScalingSize. Dragging a library item shows the grab cursor. The add/edit dialog opens for ids of 1000000 and above. Deleting a text category rewrites glb_TextData and refreshes the view.